The lane-picture enums carry a second set of member names used only by the lane-group drawing helper. These names say the wrong thing: ldLeft is really the through picture, ldLeftRtSm is the through-right picture, ldSvg001Left is also the through picture, and several aliases point at the same value. Anyone reading the drawing code for lane groups is misled about which arrow gets drawn. The drawing code should refer to the pictures by their real names, so the misleading aliases can be removed. What each lane group draws must not change.

The helper has two paths. DrawLGLanesCell draws from a bitmap strip and passes eLaneDirs values to LaneCopyPic. The SVG path passes eLaneDirsSVG values to LaneMeasureAndCopyPicSvgPath. Both pick a picture per lane from the direction group, the lane index, the lane count and the bLt/bRt flags. Every picture is named through an alias declared inside the enum. For eLaneDirs these include ldLeftTurn, ldLeft, ldLeftThruSm and ld5th. For the SVG enum they include ldSvg012LeftRt, ldSvg043ShrdLeftRt and ldSvg046_4LeftThru. Each alias is defined as equal to a canonical member such as ldL, ldT, ldTS, ld6, ld4 or ld5.

The cause is that the alias names don't describe what they point at. ldLeft equals ldT. ldLeftRt equals ldR. ldThruSm equals ldRS. ldLeftThruLtU equals ldLS. ldLeftThruU and ldThruRightU both equal ldRU. ldThruRight and ldLeftRtSm both equal ldTR. Read at face value, the right-turn branch seems to use "left" pictures, and a reader can't tell that two branches draw the same image. The comment next to ldSvg004LeftRt also names ldSvg001Left as an alternative, when it actually means the through picture.

I'll swap each alias for the member it equals, on both paths, including the comment. I won't add clearer aliases, because a second naming layer is exactly what causes the confusion. The canonical short names already say which arrows appear. Since each substitution uses the identical underlying value, the compiled constants, and so the pictures drawn, stay the same. This only holds if I map from the alias definitions exactly and not from what the alias names suggest. For example, ldLeftThruSm maps to ldTS but ldThruSm maps to ldRS, and ldLeftRtSm maps to ldTR rather than anything with "L". The equality checks that decide whether to collapse into a single lane-count picture need the same care. The eLaneDirs check compares against ldRS and ldLS. The SVG check compares against the SVG ldRS and ldLS.

The lane-count arithmetic is an edge case. The bitmap path computes ld6 plus lanes_number minus 6 when it draws one picture for many lanes. The SVG path computes ld4 plus lanes_number minus 4, or ld5 plus lanes_number minus 5. These depend on the ld members being consecutive in their enum. The rename keeps the same base values (ld5th was ld6, ldSvg043ShrdLeftRt was ld4, ldSvg046_4LeftThru was ld5), so the offsets still land on the same members as before. The initial default of ld, now ldT, also keeps the same value.

Once nothing in this file refers to the aliases, their declarations can be dropped from eLaneDirs and eLaneDirsSVG. The same kind of mw-vol aliases in the other enums can go too: eTextType (View, tkACVPHourly, tkHCMDelay and so on), the intersection-type and protected/permitted enums, and the map-info names. The volume diagram code that switches on mMapDiagramType then has to use ttLanes, ttVolumes and the ttHCM* members, and use the SIM_PROTECTED/SIM_PERMITTED forms. The TIA values after ttDevVolumes still have no canonical counterparts, so they stay as their own members. Any other use of the dropped names will fail to compile, which makes stragglers easy to find, though I still need to sweep the rest of the project.

A test should pin down that the drawing sequence is unchanged. For each direction group, lane counts from one to eight, and every combination of bLt and bRt, it should record the picture values passed to LaneCopyPic and LaneMeasureAndCopyPicSvgPath and compare them with the integers produced before the rename. The counts above five on the bitmap path, above four on the SVG path, and exactly four with both turn flags set are the cases that exercise the offset arithmetic and the skip logic driven by biglanes.